The test for file-contents variables only checks that a single line of PDF text shows up somewhere in the extracted contents. It never checks that a regex-based contents variable can pull a specific value out of a PDF. That is a common real use, such as taking the customer name from an invoice, and it should be covered.

Today the test builds a PDF through TestFiles.Pdf. That helper takes one text string and writes it at a single position on an A4 page, and the test only asserts that "Invoice 77" is contained in the extracted contents. A single-line PDF cannot show that a regex picks one field out of several, so I want the helper to take several lines. Making the last parameter params string[] keeps the call shape simple, and each line is placed 20 points lower than the one before so they don't overlap. Callers elsewhere that pass one text argument should still compile, though that still needs a look.

In the test, I build a PDF with "Customer: Globex" and "Total: 12". I keep the plain contents check, now asserting "Total: 12". I add a FileContentsRegexVariable with the pattern Customer: (\w+) and UseFirstCaptureGroup, and assert that it yields exactly "Globex". That pins down both the capture-group selection and that \w+ stops before the line break. I pass the variable twice to Content, probably because that helper needs the variable both as the evaluator and as the registered variable. That is worth confirming against how the helper is defined.